Every enemy-direction and skill check in the AI player class uses two counters, `left` and `right`, whose names mean the opposite of what they count. `right` counts enemies at smaller x. A comment currently has to warn readers about the swap. This makes the running and skill-facing logic easy to misread and risky to edit. I want the counters to be named for the side they actually count, and the warning comment dropped. The AI's decisions, including tie handling, must stay exactly the same, so this is purely a readability fix.

Right now each of the direction checks, `CheckRunDirectionPlayer`, `CheckDirectionPlayer_Skill_R`, `_W`, `_E` and `_Q`, walks `GameScreen.Instance.enemysTranform`. It increments `right` when an enemy's x is smaller than this fighter's and `left` otherwise. It returns false when `left < right`, which means "more enemies at smaller x". The availability checks for R, W, E and Q build the same counters. They then take `number` as the larger of the two, starting from `left`, and compare it against thresholds. For R that threshold is at least 5, or at least half of `childCount` together with at least 1. For W, E and Q it is at least 1. The comment in `CheckRunDirectionPlayer` admits the names are inverted and says the same naming runs through all the checks below.

The problem is only naming, but it is a real hazard. Anyone tuning the AI will read `left < right` as "fewer enemies on the left". They will likely "fix" the return value or the comparison and break the facing logic. The comment is a patch over a bad name rather than an explanation of the design.

I could swap the increments and keep the names, or invert the comparison. Either way the bodies would have to change in more places, and it is easy to disturb the tie behaviour by accident. The cleaner fix is to rename. `right` becomes `enemyLeft` and `left` becomes `enemyRight`, so each increment stays on the same branch and each comparison keeps its operands in the same roles. `left < right` becomes `enemyRight < enemyLeft`. I also rename `number` to `enemyLargerSide`. It now starts from `enemyRight`, which is the old `left`, and switches to `enemyLeft` under the same condition. The R threshold expression keeps its structure, including the `&&`/`||` precedence that the existing comment describes.

Edge cases need care. An enemy at exactly the same x goes to the else branch, so it counts toward the larger-x side. I want a short comment saying that, in place of the old warning. Ties between the two counts, including zero enemies, still fall through to the non-false return, and the existing comment about that stays correct. In the run check, the `Config.online` branch can loop over an empty transform, which yields zero and zero as before. When both sides are equal in the availability checks, the larger side is the larger-x count. That is the same value either way, so the thresholds behave identically.

Beyond the counters, the main thing to update is the explanatory comment in `CheckRunDirectionPlayer`, since it describes the confusing naming that no longer exists. The `Debug.Log(enemy.transform)` call in the R availability check and the HP-filter comments in the W, E and Q turn checks stay untouched. The counters are locals, so nothing outside these methods should depend on their names. Callers only see the booleans.

A test should pin down that every method returns the same boolean as before across a few configurations. Useful cases are enemies only at smaller x, only at larger x, split evenly, an enemy at exactly equal x, and no enemies. For `CheckUseSkill_R_Avaiable`, it should cover counts around the half-of-`childCount` bar and the 5-target bar. That confirms the rename did not shift any decision.